The mini-game window classes for NoviceVillage, such as the shooting practice and quick draw windows, have explanatory comments in English. Those comments cover the class summary, the once-per-game gold payout, the headshot, combo and score hint order, the round timer and the aim readout. The team maintaining this UI code wants its comments in Chinese, which is what the team reads and writes. The comments should be translated into Chinese so maintainers can follow them without switching languages. Behaviour must not change, and each comment's meaning should stay exactly as it is.

The shooting practice window, UI_ShootPractice_Creator, has five English comments. The first is the class summary: entering and betting, the rounds, giving up, game over and leaving, and the round timer ending a round through GameCtrl.SetRoundTimeOver(true). The others sit on ShowGameOver (the win from ShootPracticeCtrl.CalculateWin reaches the gold once per game), on ShowHeadshot (headshot and combo text is collected first, and the score added last shows them together), on ResetRoundTimeLeft (time only counts after SetRoundEnable(true)), and on UpdateAim (where the raised target is relative to the crosshair, as on screen: "On head", "On body", or the degrees still to turn, shown while the joystick is released). The quick draw window carries the same kind of comments and gets the same treatment, and other windows probably do too.

The job is to translate each comment into Chinese in place, keeping the same line breaks and attaching each one to the same member. I am not rewriting or expanding the comments: they carry precise behavioural claims, and the translation has to keep them. Those are the once-per-game payout, the order in which hit hints build up, and the timer only running once enabled. I keep identifiers such as GameCtrl.SetRoundTimeOver(true), ShootPracticeCtrl.CalculateWin and SetRoundEnable(true) in their Latin form so they can still be searched for. I also keep the on-screen strings "On head" and "On body" in English, because the code shows them literally and translating them would suggest the UI text changed. I use "//" with no space before the text, matching the Chinese-comment style I am adopting across these files.

No code changes at all, so there is nothing new to test. A build and a quick check that every affected file is saved as UTF-8, so the Chinese text does not get garbled in the editor or in source control, are enough.